On the Renaissance Zone part 4 page, a fourth project whose name or project numbers contain an apostrophe, such as "MINOT'S 4" or "O'NEIL 7, 9", cannot be saved. The save fails, the page does not move on to part 5, and the entries are lost. Apostrophes are common in real names, so these values should save exactly as typed and the user should continue to the next page as usual.

The save handler builds one update statement for nd_sch_rz by joining strings. The text from txtNdRzPrj4 goes straight into nd_rz_prj_no4. When rdoNdRzPrjInd4.CheckedIndex is 1, the text from txtNdRzPrjNo4 goes straight into nd_rz_all_prj4; otherwise that column gets a single space. Neither value is escaped, so an apostrophe ends the quoted literal early, the statement is malformed, and the save never finishes. The city and street fields pass through BraneNo.FormatName, and the amount fields through BraneNo.FormatAmount. Whether those helpers deal with apostrophes still needs a look, so I am leaving them alone here.

The fix is to double each single quote in those two raw text values before they are joined in. Moving the whole statement to parameters would be cleaner, but it would mean rewriting every column of this query. Doubling the quotes fits how the statement is already built and fixes the failing input directly. The single-space branch for nd_rz_all_prj4 stays as it is.

The test should open the part 4 page and pick the project-number option, index 1. It should enter a name and numbers that contain apostrophes plus a plain city, then save. It should check that the form moves to RENVENORRZPart5 and that nd_rz_prj_no4, nd_rz_all_prj4, nd_rz_ren_zon_city4 and nd_rz_zon_prj_ind4 hold exactly what was entered, including the "1" indicator.